In the headless game, two player inputs do nothing. Swiping on the garage turntable doesn't turn the car shown there, and tilting the device doesn't steer the car during a ride. Neither can be driven from tests or from the typed-command console, which has no swipe or tilt command. We want both to work and to be scriptable, so that garage rotation and tilt steering can be checked end to end.

The Scene helper can only tap and hold: fingers go down and stay stationary. It has no way to move a finger across a control or to change the accelerometer, so a turntable swipe or a sideways tilt can't be simulated. In the garage setup, the "Turntable" button carries SwipeCarsRotationInGarage, and that probably writes into GarageRotation.extraSpeed. But GarageRotation is only a static holder, so nothing ever applies that speed to the car. I'll make it a MonoBehaviour whose Update rotates CurrentCar about the vertical axis. I'll attach it to the turntable's own game object so it lives with the garage UI rather than hanging off some global object. AccleSteering similarly needs to read Input.acceleration.x each frame, clamped to between -1 and 1.

For the harness, Swipe presses Began at the object's screen point, sends five Moved steps spread across dx, then Ended. Tilt sets the acceleration to a unit vector with sideways component x and the rest on negative z. That only holds for x between -1 and 1, because anything outside makes the square root NaN. Both helpers run a few frames afterwards. The console gains "swipe NAME DX" and "tilt X". The swipe command splits on the last space, since object names contain spaces. Tests should pin down three things: the car stays still without a swipe, it turns one way for +dx and back for -dx, and tilting left or right drives steerInput's sign.